Some public properties on the control context carry an unclear `_zm` suffix: `Vertex_zm`, `CheckBound_zm` and `StringBound_zm`. Code that reads which vertex a cross-section box has, such as the XAML rendering of cross-section rectangles and the tests, has to use these odd names. The properties should be exposed as plain `Vertex`, `CheckBound` and `StringBound`, and the rendering should behave exactly as it does today.

The cross-section drawing code branches on `context.Vertex_zm`. For `CrossSectionVertex.Both` it emits one closed `Rectangle` element that carries the fill when the back colour is not transparent. For `Top` it builds an open-bottom outline of four points, and for `Bottom` an open-top outline. Nothing is broken in that logic. The only problem is the property name. The `_zm` suffix is unclear and does not match neighbouring members like `IsCrossSectionControl`. I'll rename the property rather than add an alias next to the old name, so callers don't end up with two ways to read the same `_vertex` field.

This is a public rename, so every reference has to move together or the build breaks. That means the three comparisons in this renderer, the property on the context class, and the test that formats `cc.Vertex_zm` into strings. Other renderers or callers of `Vertex_zm`, `CheckBound_zm` and `StringBound_zm` probably exist as well and need a search. The existing test that expects "Top 1 0.25 4", "None 0.5 Black", "None 0.5 Red" and "Bottom 0 0.125" should still pass unchanged, because the enum's string form is unaffected.